The home shop page builds content models for charge (real-money) shop items, but it has nothing for items sold for medals, so medal items never show up. The page should list medal shop items in shop order, just as it already lists charge items.

In this home page model, a helper takes the shop masters, filters them with OfType<ShopMasterCharge>, orders them by ShopMaster.Order and wraps each one in a ChargeShopContentModel that is given the ShopModel. No such path exists for ShopMasterMedal entries, so any medal masters in the list are dropped. I will add a sibling helper that does the same filter, order and wrap, using MedalShopContentModel. I copy the charge helper's shape on purpose, casting to ShopMaster for Order, so each shop tab builds its models the same way. I will not fold the two into one generic method, because each content model type has its own constructor.

I am also adding the WelneLio.ComponentModel using, which the medal content code probably needs. Some other things still need a look. MedalShopContentModel has to exist and take (ShopModel, ShopMasterMedal). Whoever builds the page has to call the new helper. The medal balance comes from ShopModel.Medal. A test should check that only medal masters are returned, in ascending Order, and that an input with no medal entries gives an empty sequence.